When a dimension references a wall face, the exported JSON holds only the wall. The signed distances from that face to each layer boundary are computed and then thrown away. The export should carry both the wall and those layer distances, so consumers can place the layer lines on the elevation.

Today the converter resolves the Reference to its element. For a wall with a location curve and a planar face, it walks the layer boundaries, calls Util.SignedDistanceTo for each one, and collects the results in lineParams. Then it calls serializer.Serialize(writer, wall as Wall), so the list never reaches the output, and the class summary says only that it measures the distances. I want the output to be one object with the wall under Element and the distances under LayerDistances. An ExpandoObject lets me build that shape inline and still pass the wall through the same serializer, so the other registered converters, such as the wall type converter, probably still apply to it. The alternatives are writing the properties by hand with JsonWriter or adding a dedicated DTO class. Both add code without any gain here.

The summary comment needs updating to match. A test should build a wall, point a dimension at its room-side face, and export it. It should then assert that References[0].Element.Name is the wall's name and that LayerDistances holds the expected signed values, rounded to absorb floating-point noise. That pins down both the nesting and the sign convention.